When I change the row or column count in the ribbon and cancel the resize confirmation, the combo boxes keep my rejected value instead of going back to the active grid's real size. I also get asked to confirm twice before anything happens. The boxes should match the grid.

The handler calls ConfirmResizeGrid() in an outer if, and then again in a nested if inside that branch. Accepting therefore means confirming twice. The nested else, which sets cbRows.Text and cbColumns.Text back from App.Shared.ActiveGrid.Rows and Columns, only runs when the first confirmation succeeds and the second fails. When the user declines the first prompt, nothing resets the boxes, so they keep showing the rejected text. I'll drop the inner check and attach the revert branch to the outer one. The explicit UpdateSource on the combo box's ComboBox.TextProperty binding stays on the accept path, because the RibbonToggle button appears to erase the binding.

I'm not guarding against `sender as RibbonComboBox` returning null or a missing binding expression; that's unchanged. A test should check that there is exactly one prompt per edit, that accepting pushes the text to the source, and that declining restores both boxes from the active grid.